The operator service client no longer builds. Its partial class is spread over several files, and the completion callbacks for operations such as banVisitor and updateActivity still raise events under names that no longer match the declared events. I want the client to compile again, with every asynchronous call still raising its completion event, so the chat controls get results and errors.

Right now OnbanVisitorCompleted checks `this.banVisitorCompleted != null`. It casts the state to `InvokeAsyncCompletedEventArgs` and raises `banVisitorCompleted` with a new `AsyncCompletedEventArgs` that carries Error, Cancelled and UserState. OnupdateActivityCompleted works the same way. The client is a partial class split across files, and the plain `...Completed` names probably clash between those parts. So the events are probably now declared with a `1` suffix, and these handlers point at names that are not declared any more. The same mismatch shows up in the sibling files, for setOffline, setOnline, getMessages, addMessage and the others. One of those files also drops the duplicated `DebuggerStepThrough` and `GeneratedCode` attributes from its partial declaration, probably for the same reason.

I could rename the declarations back to the plain names. That would bring the collision back, so instead I point each handler at its `...Completed1` event and change nothing else. The null check stays, so with no subscriber the result and any error are still dropped. The comment in OnbanVisitorCompleted still tells callers to subscribe to `banVisitorCompleted`, and that needs a look. Every caller that subscribes, probably including the new ChatControl, must use the `1` names, and I still have to check the rest of the project for old references. A test should subscribe to `banVisitorCompleted1` and check that the handler fires with Error set when the End delegate throws. It should also check that nothing is thrown when nobody is subscribed.